The pass/reject decision enum is spelled differently across the business classes. Depending on the class, the same two choices are written PassTransaction/RejectTransaction, Authorised/Rejected, enmPass/enmReject or Passing/Rejection. The DataUpdateEnum modes have the same problem. The enums are being settled on one set of member names, with Pass and Reject for the decision. The fixed-deposit authorisation routines for extension, account-number change and due-date change still use the old spellings, so they will stop building. They need to use the shared names and keep exactly the same behaviour.

In this part of bTrnFixedDeposit there are three authorisation routines. They all follow one pattern. The routine sets the authorised field and supervisor first: ExtensionAuthorised and ExtensionSupervisor for the extension and due-date-change paths, Authorised and Supervisor for the account-number-change path. It then branches on pntPassReject. On TransactionPassRejectEnum.PassTransaction it calls InsertUpdateRecord with DataUpdateEnum.AuthoriseRecord and PassTransaction. It records AuthorisationComplete in change history with pnAuto in the first auto slot. The extension and due-date paths also queue a receipt, and the comments say the due-date path uses type 5 where the extension path uses 3. On RejectTransaction it overwrites the status with 9. It calls the same InsertUpdateRecord, again passing PassTransaction. It records AuthorisationRejected with pnAuto moved to the other slot. Finally it sets PassRejectExtension, PassRejectAcNoChange or PassRejectDueDateChange.

The need comes from outside this file. The other classes are moving their decision and update-mode enums to one vocabulary: Pass and Reject, and Insert, Update and AuthoriseRecord. The spelling this file uses, PassTransaction and RejectTransaction, is going away. Every comparison against pntPassReject and every argument that names those members has to follow. Otherwise the partial class will not compile. AuthoriseRecord already matches the shared update-mode name, so the DataUpdateEnum references here stay as they are.

I am doing a straight name-for-name substitution and nothing more. I could keep the old names alive as aliases with the same values on the enum. That would spare this file, but it would keep the very inconsistency being removed, so I don't want it. I am also not touching what the reject branches pass to InsertUpdateRecord. They currently hand it the pass value while the status field already carries 9. Mapping PassTransaction to Pass keeps that argument exactly as it is. Whether that call is correct is a separate question from the rename, and I won't change it silently inside a naming change.

The edge case to watch is the underlying numbers. If Pass and Reject do not carry the same values as PassTransaction and RejectTransaction, callers that pass raw integers or persisted codes would fall through both branches without anyone noticing. In that case none of the three flags would be set. I need to look at the shared enum definition and check that those values line up. I also need to check the callers of these routines that pass literal numbers. The hard-coded 9 and the AuthorisationStatusEnum members are not part of the rename and stay untouched.

Beyond this file, every other reference to the old member names in this class needs the same treatment. So do the other partial files of bTrnFixedDeposit and any UI or service code that builds the decision value. The other classes, such as bConstituentBank, bBrGradeAcTypeCharges, bFDReprintReason and bConstituentBranch, are being aligned in the same way. A project-wide search for the retired spellings will confirm nothing is left.

A test should drive each of the three routines with Pass and with Reject. On Pass it should check that the authorised field is AuthorisationComplete and that change history receives pnAuto in the first auto slot. For the extension and due-date paths it should also check that the expected receipt type is queued. On Reject it should check that the status is 9 and that change history receives AuthorisationRejected with pnAuto in the second slot. It should also check that the matching PassReject flag is set. A value that is neither Pass nor Reject should leave the flag false.